This part of the Dragons5 game controller no longer matches the rest of the game. It reads server messages through a message-type enum that is not the Dragons5 sub-command set, so the check for repeated messages tests the wrong payload for most message kinds. It also calls helper routines and a dialogue result type that the controller's other parts do not use. The file needs to use the Dragons5 protocol sub-commands and the same helpers as the sibling files, so that it builds and repeated packets are detected reliably.

Right now CheckRepeatMessage casts the packet's sub-command number to ENGSMessageType and switches on names like MSG_SUBS_GAME_ENTER, MSG_SC_SUBS_TO_BE_BANKROLLER and MSG_SC_SUBS_EXIT_RECORD. None of those fit a slot game with free-game dragon selection, jackpot turnover and gamble. Each case but MSG_SC_BROADCAST_AUTO_TIMES sends a different payload field (pc, pe, pf and so on) to CheckSequence. If the enum values do not line up with what the server actually sends, the wrong logicSeq gets checked, or a repeat slips through. The Dragons5Proto.SubCmd values are what the sibling files already use, so the switch should be keyed on them.

The remapping pairs each sub-command with its payload: SUBS_GAME_START with nv, SUBS_GAME_SMALLGAME_START with pc, SUBS_GAME_START_JACKPOT with pe, SUBS_GAME_JACKPOT_TURNOVER_DRAGON with pf, SUBS_GAME_SMALLGAME_SELECT_DRAGON with pg, SUBS_BROAD_CHANGE_BET with ph, SUBS_SET_AUTO_TIMES with pk, SUBS_GAMBLE_SELECT_START with pi, SUBS_GAMBLE_SELECT with pj, and SUBS_UPDATE_JACKPOT_POOL with pd. The field names are unclear. I still need to check against the packet class that each field really holds that message's type, because a mismatch here fails quietly. SUBS_REFRESH_BALANCE keeps the old do-nothing case, so balance refreshes are never treated as repeats. Unknown sub-commands still fall through to default and count as not repeated.

The other call sites move to the helpers the rest of the controller shares. On reconnect with auto data, the code resumes auto play with ResumeAutoPlay(true) instead of RefreshMySelfStatus. The auto-times broadcast opens the auto selector directly instead of going through SetButtonState. After both the jackpot request and the start request, IncreaseLogicSeq runs where DisableAllButtons ran before. The sibling files make the same switch right after sending. That keeps the sequence the server echoes back in step with what CheckSequence expects, and a missed increment would make the next legitimate reply look like a repeat. OnJackpotTurnoverEnd goes through OnScrollWin, passing the gamble amount twice as before. Coin shortage stops auto with StopAuto and shows a tip with ShowTip, and the function still returns false. The resend deadline now comes from oj.bvc rather than GameSetting. The name is unclear, so I should confirm it holds the same waiting interval. The exit dialogue takes MessageBoxResult and returns to the lobby on OK; the cancel branch stays as it is.

I could instead keep the old names and add thin wrappers or an enum translation table. That would leave two vocabularies for the same operations across the partial class and keep the enum mismatch in place. Aligning this file with the names the sibling files already use is simpler and removes the mismatch at its source.

Edge cases: the coin-shortage path must still stop auto before showing the tip, so auto play cannot loop on an empty balance. The early return must still come before IncreaseLogicSeq and the deadline write. After reconnect, ResumeAutoPlay runs after SetSpin and opening the selector, which keeps the previous order. I still need to look at whether ResumeAutoPlay and StopAuto exist with these signatures on the class, since the other files are being renamed at the same time.

A test should feed a packet for each SubCmd with a repeated logicSeq and confirm it is flagged using the matching payload. It should also confirm that SUBS_REFRESH_BALANCE and unknown sub-commands never count as repeats. For a start request it should check that the logic sequence increases once and the resend deadline is set. For coin shortage under auto, auto should stop, the tip should show, and nothing should be sent. An OK on the exit dialogue should return to the lobby.